The enum member for mobile top-ups in the electronic services type is too vague. It is simply called "Recarga", while the stored text value and everything around it speak of "recarga_movil". The member should be renamed to a name that says it is a mobile top-up. This keeps the domain vocabulary consistent and leaves no doubt about which service type is meant. Persisted data and behaviour must stay exactly the same: the same text values are read and written, and unknown values still map to mobile top-up.

In this repository the `TipoServicioElectronico` enum is turned into text and back in several places. When it filters by type, when it inserts products, and when it saves a transaction, a switch maps `Recarga` to "recarga_movil", `PagoServicio` to "pago_servicio", and `PinDigital` to "pin_digital", with "recarga_movil" as the fallback. The two row-mapping switches do the reverse: they read "pago_servicio" and "pin_digital" explicitly, and anything else falls to `Recarga`. The enum member name is the only thing out of step with the stored value, so I'm renaming it to `RecargaMovil` to match "recarga_movil".

The rename is mechanical in this file. Every switch arm and every default that names the old member points at `RecargaMovil` instead, and every string literal stays as it is, so no migration is needed and existing rows still read the same. I'm deliberately not changing how the fallbacks behave. The writing switches still default to "recarga_movil" and the reading switches still default to the mobile top-up member, so unknown or null text keeps behaving as before. I could add an obsolete alias so old code keeps compiling, but two names for one value would bring back the ambiguity the rename is meant to remove. It is cleaner to update every caller.

The enum declaration itself, and probably the services, controllers, DTOs, and tests that reference `Recarga`, have to change as well, and the compiler will flag every one of them. If the enum is serialized by name anywhere, for example in JSON APIs or front-end contracts, that part still needs a look, because a name-based wire format would change. A test should round-trip each member through save and load and confirm that the stored strings are unchanged. It should also check that an unrecognized stored type still maps to `RecargaMovil`.